The app can freeze when a user loads an order or hands tasks over while a background poll batch is running. The batch waits for the UI thread, and the UI thread waits for the batch, so the form hangs until it is killed. The click should never lock up the UI. If a batch is still busy, the click may simply do nothing.

Right now both loadZadatak and the hand-over handler call holdForUpdate.WaitOne() with no timeout, on the UI thread. A poll batch holds holdForUpdate, and it probably marshals results back through Invoke, so it is waiting on the UI thread while the UI thread waits on it. That is a plain deadlock. Reordering the batch would be a larger change across every poller. The other controls are getting the same treatment, so I bound the wait at 500 ms, and if the gate is still closed after that I return. The order is not loaded and the click is lost, which is acceptable.

The early return sits inside the try, so the finally still runs. I need to check that the finally only does harmless things when the gate was never taken: it reopens holdUpdates and resets the cursor. The comments should say that a click during a long update does nothing. A test should close holdForUpdate, perform the click, and check that the UI thread stays free, as StepDuringBatch does.